In Host, the command runner trims the trailing carriage return from each incoming line three separate times. The banner listing also looks up the ad component on each object up to three times. The behaviour is fine, but the repetition makes both spots harder to read and maintain. Tidy them without changing what commands do or what the listing prints.

In Esegui, the raw line has its trailing '\r' trimmed once for the split and twice more for the remainder: once in the length comparison and once in the Substring. The results are identical each time, so I can trim once and reassign riga before splitting. Everything after that reads from the clean string. The remainder still starts one character past the command word, so "tap key_ " keeps its trailing space, as the comment requires. A line that is only the command, with nothing after it, still fails the length check and yields an empty remainder. Reassigning the parameter is fine, because nothing later in the method needs the untrimmed text.

In the listing, GetComponent<AdmobVNTIS>() is called for the null test, again for shown, and again for regole. I store it in a local and wrap the loop body in braces. The null check still comes first, so objects without the component are skipped as before. A test should check that "tap key_ " with a trailing "\r" still produces a remainder ending in a space, and that only shown banners appear in the listing.